The editor graph's way of looking up a node editor from a port's property is ambiguous next to its other lookups, so call sites read unclearly. Lookups by property should be clearly named, with wire-connection validation behaving exactly as it does today.

Right now the connection check resolves the input and output node editors by passing each port connector's Property to EditorGraph.TryGetNodeEditor. If either lookup fails, it returns false. Otherwise it hands both editors and both connectors to TransitionWireView.IsValidWireConnection. The general name hides that the key is a property. That probably matters once the graph supports lookups by other keys, and it invites mistakes. I am renaming the lookup to TryGetNodeEditorFromProperty instead of leaning on overloads, because overloads keyed on similar types would stay just as ambiguous at call sites.

Behaviour must not change. The same two early returns and the same validation call remain. The input/output swap based on aPortType is untouched. Every other caller of the old method in the project needs updating, along with the EditorGraph definition itself. A test should confirm that a valid property-based connection still validates, and that a connector whose property has no registered node editor is still rejected.